Users cannot set a new default price with no department on a POS sales code after the old default was deleted. The save fails with "Birden Fazla Departman Varsayılanı Tanımlanamaz…". Deleted price records should not block the new default.

When a PosSatKodFiyat without a PosDepId is saved, the code checks posSatKod.PosSatKodFiyatlar for any other entry that also lacks a PosDepId. If it finds one, it returns a failed ServiceOperationResult with the "Birden Fazla Departman Varsayılanı" message. The check ignores the Silinmis flag. Deletion here is probably a soft delete, so a removed default stays in the collection and still counts as the existing default. That blocks every later attempt to define a new one.

The smallest fix is to add x.Silinmis == false to the existing Any predicate, next to the PosDepId and identity conditions. I am comparing with == false rather than negating. That keeps the test correct if Silinmis turns out to be a nullable bool, though I still need to confirm its type. If it is nullable, a null value would count as deleted here. Other places in this service that look at PosSatKodFiyatlar, such as the SetCurrentPrice logic mentioned nearby, probably need a check for the same problem.

Tests should cover three cases. A sales code with one soft-deleted departmentless price must accept a new departmentless price. It must still reject a second active one. Saving the record that is already the default must still pass the identity exclusion.